Several status updates for electronic documents land in the wrong place. When a send goes down the branch that stores a truncated reply message, guides, withholdings and purchases are still flagged as sent. Printing the RIDE always writes its result into the Compra record, even when the row is a remission guide or a withholding, so those messages overwrite an unrelated purchase. When Recibir returns an error, the stored error is then overwritten by its own SQL text. Each document should keep its correct sent flag and its own message.

There are three separate faults, all about recording the outcome of an electronic-document step against the right row with the right status. In the send handler there is an else branch that stores vTextBox truncated to strCount into mensaje1. It picks the table from Variables.idTipo: GuiaRemision for 4, Retencion for 5, Compra otherwise. Every variant sets fe_enviado = 1. From where it sits, this branch is probably the one that records a reply that did not succeed, so it should mark the document as not sent. Setting fe_enviado = 0 in all three variants keeps the message and leaves the document eligible for another send, instead of hiding it as done.

In btRide_Click, each selected row whose Xml_Ruta exists is printed through Funcion.ImprimeRide, and the result is written with "Update Compra set Mensaje1 ... where idCompra = Variables.idCompra". For a guide or a withholding, that writes into whatever purchase idCompra currently points at. The send branch already has a dispatch on Variables.idTipo that uses idGuia and idRetencion, so I'll reuse the same three-way choice here rather than invent a different lookup. It keeps both paths consistent, and the doc comment needs to say the result goes into Mensaje1 of that row's own document record rather than Compra. I keep the existing null handling and the doubling of single quotes on the ImprimeRide result. I'm assuming idGuia and idRetencion are set for the row earlier in the loop in the same way idCompra is. That still needs a check against the loop body before relying on it.

In the receive path, cho holds the reply from Funcion.Recibir. If it starts with "Error", cho is reassigned to an Update statement that stores up to 200 characters of the reply, and that statement is executed. Then the code falls into "if (cho.Length > 0)", which is now true for the SQL text itself. The length-check block then treats that statement as if it were the reply, and it probably writes a second update whose message is the SQL string. The existing comment even describes this as intended. Turning the second test into else-if means the error branch is final, and only non-error replies reach the length check. The comment should say the same. I prefer this to using a separate variable for the SQL text, because the length-check block was never meant to see an error reply at all, and else-if states that directly.

For edge cases, an empty reply from Recibir still skips both branches, as it does today. A reply that is exactly "Error" is handled by Math.Min, so Substring never runs past the end. In RIDE printing, a null result from ImprimeRide still becomes an empty message. Any idTipo other than 4 or 5 still goes to Compra, as before.

Tests should pin down the following. After the failing-send branch, the row for each idTipo has fe_enviado = 0 and the truncated message. Printing a RIDE for a type-4 or type-5 row updates GuiaRemision or Retencion by the matching id and leaves Compra untouched. An "Error..." reply from Recibir produces exactly one update, with fe_Recibido = 0 and the reply text in Mensaje1, and no second write carrying SQL text.